The business object classes refer to their object type through the short name `Types.ObjectType`. That short name resolves only while nothing closer in scope is also called `Types`. Once such a name appears, these classes stop compiling or bind to the wrong thing. Every object class should name its object type so that it resolves the same way no matter what else is in scope. Behaviour must stay exactly as it is now.

In this class, `UpdateObjectType` is called with `Types.ObjectType.GridPanel` in three places: the notification-create constructor, the association constructor that builds an empty loaded shell, and the load path just before `OnLoadDataComplete` and `IsLoaded = true`. The name `Types` is relative. From inside `Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects`, the compiler probably climbs to `Cyretix.As.Oib.SiplacePro.Proxy.Types`. Anything named `Types` nearer in scope would win over it. That could be a type or namespace under `Business` or `Business.Objects`, or a member inherited by these classes. The call would then fail or silently mean something else.

I will write the full `Cyretix.As.Oib.SiplacePro.Proxy.Types.ObjectType` path. I could use a `global::` prefix or a using alias instead. But the classes already spell out `Cyretix.As.Oib.SiplacePro.Proxy.Types.AssociationId` in full, so I will match that. The same edit goes into every object class, including `BoardSide`, `ElectricalEntityCapacitorStandard`, `PrinterBarcodePlacement`, `VisionSystemBarcode`, `NozzleAcceleration` and `ProFlowAtx`. If a template produces these classes, it probably needs the same fix, and that still needs a look. Nothing changes at runtime: the order of `SetParent`, the type update and `IsLoaded` stays the same. The test is that the project builds. After each constructor and after loading, the object should report its expected `ObjectType`.